The blinking caret timer in TextBoxLight keeps running after the control is disposed, so ticks can keep firing for a control that is gone. It should stop together with the control. TextBoxLight should also be public, so other assemblies can use it.

Right now the constructor creates CursorTimer with a bare New System.Windows.Forms.Timer and hooks CursorTimer_Tick at a 180 ms interval. Nothing owns the timer, so disposing the control leaves it alive. Every tick then flips the caret on a disposed control. Also, the partial class has no access modifier, so it is probably Friend unless another part says otherwise. I want it Public, like the other public types in the Windows.Forms namespace.

I could stop the timer by hand in a Dispose override. The simpler route is the usual designer pattern. I create the components container in the constructor and pass it to the Timer constructor, so the timer lives in that container. I still need to check two things. First, that the existing Dispose override really disposes components when it is not Nothing. Second, that InitializeComponent does not assign components again and drop the container. A test should dispose a TextBoxLight and then check that the timer has stopped and that no Tick reaches the control. It should also reference the type from outside the assembly.